The audio code has a lot of naming noise. There are generic parameters called `param`, a misspelled `smooth_voume_change_action` field, a pool field with the vague name `container`, and fully qualified `OBTAVEL.Utils` calls that aren't needed inside the namespace. I'd like a readability cleanup that leaves behaviour exactly as it is.

In this file, `MuteAllStreams` and `Pause` both take a bool named `param`, so a call site doesn't show what `true` means. The exception handler also calls `OBTAVEL.Utils.LogException`, even though the code already sits inside `OBTAVEL.Audio`, where `Utils` resolves without the prefix. I'll rename the parameters to `mute` and `pause` and drop the qualifier. Neither change alters behaviour. Callers that use named arguments such as `param:` would break, though, so that needs a search.

I'll do the same across the sibling audio files. That means fixing the misspelled coroutine field, renaming `container` to `stream_pool`, renaming the `stopped` counter to `playing`, and removing redundant usings and casts. `AudioStreamContainer.Mute(bool mute)` will shadow the field, so it needs `this.mute = mute`. The test fixture reads the pool through reflection by field name, so that string has to become `stream_pool`. The existing tests should pass with only that string changed, which shows that mute, pause and pooling still behave the same.